The outcome report form has a few rough edges. Each update or re-init adds another subscription to the subreport processing event, so the handler runs more than once per subreport. A SIE file that fails to read returns false silently, leaving users without any idea why. The help PDF dialog is never disposed. Repeated updates should behave like the first one, read errors should be shown, and the dialog should be cleaned up.

At present the form subscribes DemoSubreportProcessingEventHandler to reportViewer1.LocalReport.SubreportProcessing both during initial setup and again in the update path, each time with a plain +=. Nothing ever unsubscribes. After a few updates the handler is attached several times and fires for every subreport on every render. Unsubscribing with -= just before each += fixes this. Removing a delegate that was never added is a no-op, so the first subscription still works. I prefer this over tracking a "subscribed" flag or moving the subscription into the constructor: the setup code already lives in these two places, and the sibling report form gets the same pair of lines, which keeps the two forms consistent.

The SIE read wraps SIE3Data.ReadDocument in a catch that drops the exception and returns false. I want the exception caught into a variable and shown in a MessageBox before returning false, so users know why nothing appears. The other form gets the same treatment. The help dialog is a ShowPdf created and shown modally but never disposed. Wrapping it in a using block releases it when it closes. Tests for the report forms should check that the outcome values stay correct. The duplicate subscription is hard to test directly, so checking it probably means confirming that repeated updates produce a single handler invocation per subreport.